The DCM registry presence check is being changed so callers can ask about a particular entry instead of only asking whether DCM is there at all. The endpoints in this file (the DCM log download with its "archived" target, the log folder listing and its size, used, free and files values, and the folder retrieval and clearing operations) still call the old form of that check. They have to be moved to the new form and keep exactly the gating they have now: return nothing, or do nothing, when DCM is not registered. Otherwise the project does not build, or these endpoints change behaviour.

Today every DCM log endpoint here starts with `if (!RegistryDCM.Has())` and returns null, or returns early in the void method, when the check fails. The comments say these endpoints are gated by this registry check and not by IsClient, unlike the transfer and redirect logs. The check's signature is changing elsewhere in the project so that it takes a string argument. That leaves these call sites as the ones to update. The gating has to stay the same: these endpoints should still answer whenever DCM as a whole is registered, and should not be tied to some named sub-entry.

I am passing an empty string, `RegistryDCM.Has("")`, at each call site. My understanding is that an empty name means the unnamed or top-level DCM entry, which matches the old no-argument check. I still need to confirm in the new implementation that an empty string really behaves like the old call. It must not be read as "no entry," and it must not throw. Otherwise every one of these endpoints would quietly start returning null. I could add a no-argument overload instead and leave these callers alone. But making each caller state what it is checking keeps the API uniform, and an empty string keeps that intent visible. I am also updating the two comments that name the check so they match the new call and do not mislead.

Nothing else in these methods changes: the "archived" handling, `dcm_log_folder_t.Create` with the `Expanded` depths, and the `GetFolder` paths all stay as they are. Any other callers of `RegistryDCM.Has` in the project probably need the same treatment, so I will search for them. A test should pin down both sides of the gate. With DCM absent, the log and folder getters should return null and the clearing method should leave the folder untouched. With DCM present, they should return the folder data as before.